The compiler's error-reporting routine has leftover clutter. A local variable only mirrors the current token, and the error-message formatting is wrapped in redundant parentheses. This makes the code harder to read and maintain. The routine should be tidied so it reads plainly, while error counts, reported line numbers and message text stay exactly as they are.

The error routine increments error and, unless the current token is already a space or an end of line, skips tokens with nexttoken until tokentype reports 'e' or 'x'. Inside that loop it copies each token into ccommand1, and the loop condition tests tokentype(ccommand1) for 'x'. Since ccommand1 is assigned from ctoken on every pass just before the test, it always equals ctoken. Testing ctoken directly and dropping ccommand1 gives the same termination, and this holds on the first iteration too, because the do-while assigns before it checks. The string.Format calls wrap the format string and each argument in extra parentheses. Removing them changes nothing, and endlinecount-1 still binds as a single argument.

The same kind of tidying is happening in the neighbouring files: unused locals and literal-style cleanups. So I keep this one limited to readability. I don't touch the line-number arithmetic, where the early return reports endlinecount after the increment and the skip path subtracts one. A test should pin down errorMessage for both paths: an error raised at end of line, and one raised mid-line that needs the skip. Each should give the same line number and text as the code does today.